The test for restoring older trade layouts mixes two unrelated cases in one theory. For version 11 it writes a version 3 record, then wipes the stream and stores a current trade instead. It also leaves quantity, open interest and volatility unchecked for version 3. I want a focused test that a version 3 trade restores every stored field and takes sensible defaults for the fields that layout lacks.

Today `J33_Older_trade_layouts_are_restored` runs for versions 3 and 11. It writes a hand-built version 3 record of number, date ticks, price, quantity, direction byte, interest, bid and ask. For version 11 it then truncates the stream and calls `Trade(7, Day, 2.5).Store(w)`, so that case never reads an old layout at all. The expected values branch on `version == 3` inside a single tuple, which makes a failure hard to read. The version 3 branch checks only number, date, price, bid, ask, step price and direction. Quantity, open interest and volatility could be misread without the test noticing.

I'll turn it into a plain fact that only restores a version 3 record with `t.Restore(reader, 3)`. It asserts number, date, price, quantity (3.0), direction (Sell) and open interest (4.0) in one tuple. A second tuple covers bid 2.5, ask 2.75, and step price and volatility both at 1.0. Bid is written as 0 but expected to come back as the price, so the test pins that fallback too. A short comment will state the byte layout being written, so the next reader doesn't have to reverse it from the writes. Dropping the version 11 case loses nothing real, since it only round-tripped the current format. Whether that round-trip is covered by another test still needs a look.